The saved language is ignored when the game starts. Localization is set up before the save is loaded, so it never sees the language the player chose last time. The game should come up in the saved language, the same way saved sound settings already take effect at startup.

In GameManager.Start, InitializeLocalization runs right after MissionsManager.Instance.InitialValues and before LoadGame. Whatever language setting LoadGame restores arrives after localization has already been initialized, probably from a default. Audio avoids this problem because InitializeAudio(false) is called after LoadGame, and the doc comment explains that ordering. The simplest fix is to move InitializeLocalization to just after LoadGame and before InitializeAudio. Re-initializing localization from inside LoadGame would couple saving with UI setup, so reordering is better. I still need to check that nothing between the old and new positions, including LoadGame itself, looks up localized strings. If anything does, it would now run before localization exists.

The summary comment on Start should also say that localization, like audio, is set up after loading so the saved language applies. In a separate piece of related work, LevelManager.PrepareStartLevel now resets the per-level mission counters, and its test sets a jump counter to a nonzero value and checks that PrepareStartLevel clears it to zero.